Several gameplay and GUI scripts in the project have no automated coverage. These are the nitro boost button, the sliding car, the spinning camera, the draggable cube, the tap-to-spawn particle generator, the slider demo GUI, the two crash controllers and a handful of scripts that should do nothing. Any of them could change behaviour or start throwing without anyone noticing. I want tests that pin down what each one does today through the simulated engine: touches, frames, time scale, collisions and GUI input. Scripts meant to be inert should be shown to attach and run quietly.

The existing test class drives scripts through the fake engine with helpers like Make, Touch, Engine.Frames and Drawn. It stops after the steering checks, so the remaining unplaced scripts go unexercised. I plan to add one behavioural test per script, all in this same class, reusing those helpers rather than calling script methods directly. That way each test checks what a player would actually see frame to frame.

The nitro button has the most state. With two boosts and a stationary touch inside the button's pixelInset, five frames should spend exactly one boost. PressNITRO should latch to 1 and the button should stay visible. An Ended touch resets PressNITRO to 0. With NitroOn set to 1, a held touch spends nothing and the button is hidden. Once NitroOn goes back to 0, the next frame with the touch still held drops the count to 0, and the button stays hidden. I'll assert that sequence exactly as the script behaves now. I won't comment on whether the second spend is intended.

For the simpler movers, exact numbers matter. CarsMove should end at z of -1 after ten frames with its A field at -0.9. Setting Time.timeScale to 0 should freeze it, which confirms it scales by time. I compare with a precision of 4 because of float accumulation. Cam turns by Euler(1,1,1) each frame. I'll compose that rotation three times and compare the quaternion components with a 1e-6 tolerance rather than comparing Euler angles, which wrap and aren't unique. IFpressCube ends at (2,-1,0) after two frames of a Moved touch with delta (50,-25), probably a fixed per-pixel scale. A Still touch with the same delta must not move it, so only Moved counts.

ParticleGenerator needs a tagged main camera and a collider at z 10. A Began touch at (0,0) should probably miss and spawn nothing. A Began touch at (400,240), which is likely screen centre, should spawn a clone at the generator's own position rather than the hit point. A following Still touch must not spawn a second one, so I assert a single clone. For the slider demo, I hold the repeat button for fifty frames, expect the maximum to reach 13, then press a quarter of the way along the slider. I expect 3.25 and a label reading "Slider Value: 3", which shows the label truncates.

The crash controllers print with Console output, so I need a small helper. It builds a Car with the given script, swaps Console.Out for a StringWriter, sends OnCollisionEnter with a relative velocity of (0,30,40), and returns the trimmed text. CrashController should print nothing and record no engine errors. CrashController1 should print "4" for that collision. I run one frame first, though the Car is only made after that frame. One edge case: if SendToObject throws, stdout stays redirected. A try/finally would be sturdier, and I'll consider it, though the engine probably records errors rather than throwing.

Last, a group of scripts (e, Car_test, the iAd ones, JGreeceSS1, ForCamerasMoveTarget, CAMERASmoothFollow) should simply attach and survive five frames. Each must still be found with its component, with no errors and nothing drawn in GUI. No production code changes; everything relies on helpers the class already uses, which I'll double-check exist with these signatures, especially Engine.Hold and Release.